The admin pages code no longer builds against the rest of the server. Server-side helpers it relies on have been moved or renamed: the API helper statistics, the open data context listing, the statement row counts and the data context metadata version. The chart helper's signature has also changed. Separately, startup code wants to wire the admin counters and pages fluently on the application builder, as with other middleware, instead of calling static helpers with the builder passed in. The admin pages should compile again and keep reporting the same figures, charts and snapshots as before.

Right now `UssAdminPages` exposes `UseUssAdminCounters` and `UseUssAdminPages` as plain static methods that take the `IApplicationBuilder` as an ordinary first parameter. Startup therefore has to call them as `UssAdminPages.UseUssAdminCounters(app, context)`. The class is already static and the parameter already comes first, so marking it with `this` turns both into extension methods at no cost. Calls with the explicit class name still compile, so existing callers keep working, and new startup code can write `app.UseUssAdminCounters(context)` next to the other `Use…` calls. The comments about ordering stay the same: counters before the server listens, pages after routing and authentication.

The larger problem is compilation. The types that used to live under `ApiServer`, such as `ResultCursor`, `ReferenceParser`, `SqlScriptWriter` and `ServerDefaults`, are now reached through `AddressBlocking` in the other files. So `DataGuardFigures` has to call `AddressBlocking.ApiHelper.PeekStatistics()`. I'm assuming `ApiHelper` moved together with its siblings. The tuple it returns should still be calls, plans, statements, failures and a start time, but that needs a look. The config key passed on, "Server:CloudApi:ApiServer", stays as it is. It is a configuration path, not a type reference.

`DataContextRowsAsync` awaits `TdsServerHelper.GetOpenDataContextsAsync`. The helper now exposes this as `GetOpenDataContexts`, which by its use here still returns something awaitable. I only change the name. The helper now walks `UssStateHelper.DataContextSessions` instead of the execution options' session list, and reports `DatabaseServerName` in place of the environment database. I should check that the admin table's key column still means what its heading says.

Two snapshot fields no longer line up by type. `ConnectionStatementSnapshot.Rows` is probably `ulong`, while the statement's `RowCount` is now probably a signed type, so it needs an explicit `(ulong)` cast. `DataContext.MetadataVersion` is now nullable and probably a wider type, so `DataContextSnapshot.MetadataVersion` gets `(int)(… ?? 0)`. I prefer converting at the snapshot boundary over changing the snapshot types. The snapshots feed the JSON and HTML views, and I don't want their shape to change. The edge cases are worth noting. A negative row count would wrap under an unchecked cast to `ulong`. A missing metadata version now shows as 0, which cannot be told apart from a real version 0. A version beyond `int` range would truncate. I'll check what `RowCount` can actually hold.

The bytes chart call breaks because `AdminSite.Chart` now probably takes a further positional parameter, an options object of some kind, ahead of the named `help`. The duration chart already passes a `duration` argument in that position. For bytes in/out there are no special options, so a target-typed `new()` gives the defaults and the chart should look as it did. I'd rather confirm the parameter's type than guess at settings.

Other call sites of the renamed members and of the now-extension methods probably need a look too, including startup, where switching to the fluent form is optional. For tests, I want to pin down a few things. Both admin methods should be callable as extensions on an `IApplicationBuilder`. A connection snapshot should carry the statement row count unchanged for normal values. A data context without a metadata version should report 0. The data guard figures should still carry the counts from `PeekStatistics` along with the unchanged config path. The capacity page should still render the "bytes" chart with its Received and Sent data sets.